Several model namespaces each define their own identical internal `Converter` class holding the same JSON serializer settings. This duplicates code and risks the copies drifting apart. Every model's `FromJson` should deserialize with one shared set of settings, and the parsing behaviour should stay unchanged.

Right now the `DranoLia.Models.MemberDashboard.Profile` namespace declares an internal static `Converter` whose `Settings` ignore metadata properties, turn off date parsing, and add an `IsoDateTimeConverter` that assumes UTC. `ProfileInfoItem.FromJson` uses that copy. `MemberItem` and `UserTokenItem` each carry the same block in their own namespaces. I'll point all of these `FromJson` methods at `DranoLia.Models.Notification.Converter.Settings` and delete the local copies. I'm not creating a new shared helper class because the Notification namespace probably already holds an equivalent class. I still need to confirm its settings match exactly. It is `internal`, so it must live in the same assembly.

Once the local `Converter` is gone, the `Newtonsoft.Json.Converters` using has nothing left to serve, so it comes out too. Other models that still declare their own `Converter` probably need the same treatment. A test should round-trip an ISO timestamp through `ProfileInfoItem.FromJson` and check that it comes back as UTC, the same as before.